The test bench scene keeps its own copies of the scene-building helpers and the prefab setup for the pencil and the four feedback objects. Those copies already differ from the merged scene's versions and will drift further. The test bench should build from the same helpers and the same prefab assets as the merged scene, so the two stay consistent.

Right now TestBenchScene has private copies of Make, Shown and Prefabs, plus its own static pencil and feedback fields. Its Prefabs builds a pencil with a TrailRenderer and a Pencil component, and four feedback objects (Miss, Success, Good, Perfect), and registers each with Host.Asset. MergedScene has its own versions of all of these. Its Shown also takes an enabled parameter, and its Prefabs does more: the sound word, the sparks and the part meshes. So there are two sets of prefab assets, and they already disagree. Moving everything into a new shared helper class is an option, but MergedScene already owns the fuller versions. It is simpler to make Make, Shown, Prefabs, pencil, particles and feedback internal in MergedScene and delete the copies from the test bench.

Prefabs returns early when pencil is not null. Because of that guard, calling it from either scene builds the assets once, and the two scenes share them. I'll add a comment on Prefabs noting that the test bench depends on it. TestBenchScene then calls MergedScene.Make, MergedScene.Shown and MergedScene.Prefabs wherever it used its own. Where it passes no enabled argument, the default of true keeps the renderer enabled. One thing still needs a look: wherever the test bench code uses pencil or feedback, it should now point at the MergedScene fields. A test should build both scenes in turn and check that the pencil and feedback assets are created only once and are the same objects in each scene.